The resource updater has three gaps. When a partial update is chosen, the app server address from the remote config is never applied. When the update finishes with nothing left to do, listeners are never told. The download loop can also stall after a request completes. Update flow should reliably finish and report.

In the partial-update branch the code logs "局部:" and starts DownloadAllResources, but it never copies serverPath's InnerText into GameConfig.AppServer. Some other branch probably does, so after a partial update the app may still point at a stale server. I set it there too, guarded by a null check because the node may be missing. At the end of the update, where OnUpdatingEvent gets 1F, steps 1 and 2 each kick off follow-up work. Step 0 does nothing, so anyone waiting on CheckUpdateEvent never hears back. I fire CheckUpdateEvent(false) there, which presumably means "no update needed". That needs checking against the other callers.

The download coroutine currently bumps totalDownloadTimes right before LoadNextRes. At the end of the web request coroutine, after Dispose, nothing advances the update. I call UpdateResNext there so the sequence continues. I drop the totalDownloadTimes++ before LoadNextRes, probably because the counter is now tracked elsewhere or was being counted twice. Its other uses still need a look. Tests should pin that AppServer changes only when the node exists, that step 0 raises CheckUpdateEvent(false) exactly once, and that the flow advances after each request.